When an async call finishes quickly, before ShowDialog is reached, AsyncCallHelper throws the "cannot be reused" error even though the instance was never reused. A fast result should be shown normally. Only a second ShowDialog call on the same helper should be rejected.

Right now ShowDialog checks `completed` and throws AsyncCallHelperShowDialogReuseError when it is set. The idea is that each helper serves a single call. But `completed` probably becomes true as soon as the background call returns. If the work finishes before the caller gets to ShowDialog, which is a race that short operations can win, then the first and only ShowDialog is treated as a reuse and fails. The guard is watching the wrong thing. It should track whether the dialog has already been waited on, not whether the result exists.

I'm adding a private `dialogShown` flag. The check tests it, and I set it right after the check passes, so every later call throws while the first one goes ahead even when the result is already there. The rest of ShowDialog then has to cope with a call that is already complete, without hanging on the wait. I still need to confirm that path handles it. Tests should cover two cases: a call that completes before ShowDialog displays its result without throwing, and a second ShowDialog on the same instance throws the reuse error.